Killing an enemy with a normal attack no longer charges the hero's special. Enemies now announce their death in a different way than the hero listens for. The defend on/off sounds also stopped matching the UI sound triggers. Normal kills should build special charge again, and defending should play the right sounds.

Hero.Handle(EnemyDieMessage) adds charge only when the message state is Killed and mKilledBySpecial is false. The new Enemy sends Fade when it is hit and starts fading, and later sends Destroy when it asks to be removed. So the check on Killed probably never matches and normal kills give no charge. I'm keying on Fade rather than Destroy. Fade comes once, at the moment of the kill. Destroy would delay the charge until the fade ends, and counting both would pay twice. The special-kill exclusion stays as it is, and so does the 5.0f default when the message carries no enemy.

In the defend toggle, the GameUISoundMessage trigger names have changed. Defending now maps to DefenseOn and dropping the guard maps to DefenseCanceled, and the sound enum and its handlers probably need a look to confirm those names. Tests should check four things. A normal kill raises charge once. A special kill doesn't. The later Destroy adds nothing. Toggling defend publishes the on trigger and the canceled trigger respectively.